In the cars-football game module, the success flag in `Initialization`, `TryDetermPlayerTeam` and `TryDetermPlayerPlaceInTeam` is named `instatiated`. That is misspelled, and it also describes the wrong thing. These methods do not instantiate anything. They report whether setup or a team or position lookup worked. The name misleads anyone reading the code. The flag should have a clear, accurate name, and behaviour must stay exactly the same. This fits the wider naming cleanup going on across the input devices and the dock.

Each of the three methods keeps a local bool, `instatiated`, that it returns. `Initialization` seeds it from `base.Initialization()` and then ANDs in `TryDetermPlayerTeam()`. The other two methods start it at true and set it to false when `teamPositions` or the chosen team's `startPosition` array is empty, next to the `Debug.LogError` calls. The value is just the success of the step, so a neutral name like `result` fits all three and reads the same in each. I'm choosing it over something more specific such as `found` or `ok` because `Initialization` combines the base result with the team lookup, and one generic word covers both uses. It is also in line with the renames happening at the same time elsewhere: `tmp` becomes `velocity`, `b` becomes `unchanged`, `onMovie` becomes `onMove`, and `init` becomes `inst`.

The variables are locals, so nothing outside these methods can depend on their names. No other code needs to change. Logic, conditions, bounds checks and log messages all stay as they are, including the `&=` short-circuit-free combination in `Initialization`. There's no behaviour to pin down with a new test. The check is that the project still compiles and that existing play-mode behaviour is unchanged: a missing team or empty position list still logs its error and makes `Initialization` return false.